The double-click-on-holding test reads the expected quantity from the grid row only after double-clicking and pumping messages. By then the F5-loaded data may have refreshed or the row object may have changed. The test should compare against the quantity that was on screen when the row was clicked, so it stays stable.

Right now the test presses F5, waits until an AG01 row shows up in the holding grid, takes that DataGridViewRow and raises dgHoldingCollect_CellDoubleClick on the BuyHolding column. After pumping for 100 ms, it reads row.Cells["BuyVHolding"] again to get the expected value for numericQty. That pump runs the form's message loop, so a grid refresh or rebind can happen in the meantime. If it does, the held row reference may point to a row that was replaced, removed or updated. The assertion would then fail or compare against a different number than the handler used.

My fix is to parse BuyVHolding into a local decimal before the double-click and assert against that. The test then checks what it means to check: the order quantity equals the holding shown at the moment of the click. I could look the row up again after the pump, but that would still compare against data that may have changed. The radio-button and price assertions stay as they are.